The strategy provider list view in the CopyApp still types its small progress bar property with a fully qualified name under the old `Droid.cTrader.Views.Main` namespace. The type should resolve through the app's own `Main` views namespace, so the view compiles and stays consistent with the rest of the project.

Right now the `SmallProgressBar` property is declared with the type `Droid.cTrader.Views.Main.SmallProgressBar`. Its getter already calls `FindViewById<Main.SmallProgressBar>`, so the property type and the generic argument are written in two different ways. Since this code lives in `Mobile.Droid.miriNex.Views...`, the fully qualified reference probably points at a namespace that no longer exists or no longer holds the control. Either way it is at least redundant and misleading.

I'll declare the property type as `Main.SmallProgressBar` so it matches the getter and resolves the same way the rest of the file's relative references do. This is the simplest fix. Adding a using alias would only add noise for a single type. Other views that still name the old namespace probably need the same change, so I should search the project for it. What needs verifying is that the project builds and that the list screen still finds the progress bar by `Resource.Id.SmallProgressBar`.